When a message is sent with an RNIF version other than 2.0, the custom header block still carries the 2.0-only x-RN-Version and x-RN-Response-Type headers. Partners on other RNIF versions should not receive these headers, so the output must match the version that is actually in use.

Right now mR walks headerNames and headerValues in step and writes every pair as "name: value\r\n" in the order added, with no regard for rnifVersion. So when the message is not 2.0, the 2.0 version headers x-RN-Version and x-RN-Response-Type still go out. The simplest place to fix this is at output time. Inside the loop I skip those two names whenever rnifVersion differs from RnifVersion20. Filtering at build time leaves the stored header lists unchanged, so a later switch back to 2.0 still emits them.

The name match is exact and case-sensitive via Equals, and every other custom header keeps its order. The related builder in the other class, BuildHeaders, needs the same rule, keyed on rnifVersion being 0 for 1.1. I also update the doc comment to describe the skip. A test should check that a non-2.0 build leaves out both headers but keeps the others in order, and that a 2.0 build still includes them.